When a file or folder is deleted, the Tracks table loses only the rows under that path. The row whose URL equals the path itself stays behind, so a deleted track keeps showing up. Deleting a path should remove both its own row and every row beneath it.

The else branch deletes with `URL LIKE ?`, bound to `url & "\%"`. That pattern only matches entries that sit under the path as a folder. A row whose URL is exactly the path never matches, so a deleted single file, or the folder's own entry, stays in the table. The separator is also a hard-coded backslash, unlike the rest of the pattern logic, which should use `IO.Path.DirectorySeparatorChar`.

I'll make the query `URL=? OR URL LIKE ?`. The first parameter gets `If(url, "")`, the same as the exact-match branch above. The second gets the path plus the separator plus `%`. A plain `url & "%"` would be wrong because it would also catch siblings such as "Music2" when deleting "Music". The parameters are positional, so they must be added in this order. Tests should delete a file path and a folder path, check that the exact row and the child rows go, and check that a sibling with the same prefix survives.